The runner can only wire inputs by name and optionally upgrade an object, which leaves much of the component library untestable from the command line. Components whose behaviour depends on a context-menu choice or a value typed into a menu text box cannot be driven. Neither can components that take init code or stored settings, or that grow extra inputs the way Merge, Concatenate and Format do. There is also no way to check that a setting survives a save and reopen. I want the runner to cover these cases so the text and merge components can have regression tests.

Right now `Run` takes the object name and walks the remaining arguments once. `--upgrade` sets a flag, and anything of the form NAME=VALUES that does not start with `--` is wired straight away through `Wire`. Everything else is rejected as an unknown argument. `Wire` looks for an input by nickname, then by name, and throws "has no input" if neither matches. So a variable-input component only ever gets its default inputs. Menu state, init code and read-back settings are never touched.

I am adding four options to the usage text: `--init CODE`, `--menu TEXT[=VALUE]`, `--read KEY=VALUE` and `--reload`. Every `--` option except `--upgrade` and `--reload` consumes the next argument and fails with "needs a value" if there isn't one. The important structural change is that wires are collected during the loop and applied only after it ends. `--reload` replaces the object with a fresh instance, so any sources wired earlier would belong to the discarded object. A menu choice can also reshape parameters. Wiring last makes the position of wires among the options irrelevant to the result. `--upgrade` still runs after the wiring, as it does today.

For `--reload` I write the object into a `GH_LooseChunk`, construct a new instance of the same type, and read the chunk into it. That is the smallest honest save/open round trip and needs no document. For `--read`, one chunk accumulates keys and is read again after each one, so several settings stack up. `--init` casts to `IGH_InitCodeAware`. On an object that doesn't implement it, that cast will fail, which is acceptable for a test driver.

For `--menu` I let the object append its items to a `ToolStripDropDown` and search recursively by exact text. Only if that finds nothing and the text contains "=" do I split it into item text and a typed value, so item labels containing "=" still work. A disabled item is an error. A plain item gets `PerformClick`. A typed value goes into the first `ToolStripTextBox` under the item, and then I raise Enter through the protected `OnKeyDown` by reflection. That is how those boxes commit their value, and there is no public path to it.

When an input name is missing, `Wire` now tries to add one at the end, the way the zoom buttons do. The current `IGH_VariableParameterComponent` interface is asked `CanInsertParameter` and `CreateParameter`. The older `IGH_VarParamComponent` is asked `IsInputVariable` and `ConstructVariable`. Then I set the nickname if it is mutable, register the parameter, run the matching maintenance call and `OnParametersChanged`. If neither interface offers a parameter, the old "has no input" error stays. Maintenance may rename the parameter, so tests for Format should use names that match the component's own scheme, such as 0, 1 and 2.

Some of this needs changes outside the runner. The harness's `Items` trims each printed line, which would hide the result of Text Trim. It should strip only the four-space indent. The tests should pin down a few things. A separator typed into Concatenate's menu must survive `--reload` and appear in the message. Replace Text's Recursive mode and Entwine's Flatten Inputs toggle must persist. Merge must gain D3 when it is wired. The older Merge Multiple must grow inputs through the legacy interface.